Module names with more than two path segments are built into the tree incorrectly. Only the first two segments appear, and everything deeper is dropped. Each segment should become its own nested level, with the module's action nodes under the deepest one, so that deep module hierarchies show up correctly.

When there is no parent node, the present code adds the first segment under Nodes[0], which is the root added in BuildTree. If there is a second segment, it adds that as a child and calls BuildActionNodeList on it. Any third or later segment is silently ignored, so "A/B/C" looks the same as "A/B". The parent-present branch already processes the remaining segments, so I don't want to add a second loop here. I'll have the no-parent case call BuildModuleNodeList again, passing the new top node and the names minus the first one (CommonTools.RemoveFirst). The sibling tree builder gets the same fix.

The recursion lands in the else branch. I still need to check that this branch nests each segment under the previous one and attaches actions only to the last node. The other builder had to change from siblings to nesting, so this one may need the same fix. A single-segment name should still get a branch and no action nodes. Tests should check three things. A two-segment name gives the same tree as today. A three-segment name gives three nested levels with actions only on the deepest. A one-segment name gets no actions.